The player's console and tests can type into controls, click and press keys, but they cannot drag. So tests for the animation timeline, the help scrollbar and the panel scrollbar set slider or scrollbar values directly, or call pointer down and up by hand. That skips the real UI path. I want a console command, "drag <object> <from> <to>", that drags along a slider or scrollbar the way a user would.

The command switch currently handles click, key and the like, click resolving its target with Find and reporting "no object", and key parsing a KeyCode and reporting "no key" when that fails. Drag needs three things: a control name that may contain spaces, then two fractions. I'll treat the last two words as the fractions and join everything before them as the name. The command reports "no control" when there are fewer than three words, when the object has no RectTransform, or when either number fails to parse. The positions come from the control's rect, so from and to are fractions of its width at the vertical centre. Vertical scrollbars are different: when the Scrollbar's direction is BottomToTop, the fractions run up the height instead. That's why the help, panel, info and disease scrollbars need their direction set to BottomToTop explicitly.

I'll hand the two world points to Pointer.Drag with 10 steps, one frame per step, then wait a frame and call Pointer.Exit so hover state doesn't leak. Tests should pin down several cases. Dragging AnimationTimeline 0.25 to 0.75 resumes play, and dragging it while paused leaves it paused. A HelpScrollbar drag from 0 to 0.7 yields 0.7, and a PanelScroll drag from 1 to 0 yields 0. The console's ready banner also needs the new usage.